The file loader keeps a list of mounted packs that nothing reads. Files are read straight from the data folder, so the list only costs state that outlives test runs and misleads readers. Pack mounting should become an explicit no-op with the loader's behaviour otherwise unchanged.

Right now FileLoader.init clears m_mountList and then calls addBindCpk, which appends any non-null cpkList to that list, and exit clears it before calling clear(). Loading goes through the data folder and the byte cache, so the mount list is written but never consulted. It is static state that survives between runs and suggests a pack lookup that does not happen. I will drop the field and leave init and addBindCpk as empty methods. I keep them rather than deleting them because callers, such as the cache-clear popup that restarts the loader, probably still call them. Their doc comment will say the packs are not read. exit keeps calling clear(), so the cache is still emptied.

The same cleanup fits PushManager's stored notifications and the unused fields in IResCpkManager. There, deleteCpk now takes a string array, so its callers must change to match. A test should show that init with a null or filled list, followed by exit, still loads files from the data folder and leaves the cache empty.